The activity log page subscribes to the app-wide log's change event in its constructor and never unsubscribes. Pages left behind keep being notified and re-rendering after the user navigates away, and they are probably kept alive by the log. The page should react to log changes only while it is on screen.

Right now the ActivityLogPage constructor attaches an anonymous lambda to App.ActivityLog.LogChanged. That lambda enqueues Render on the page's DispatcherQueue. Because it is anonymous, nothing can detach it. The log lives for the whole app, so every page instance ever created stays subscribed. Each of them keeps re-rendering off-screen whenever a batch is logged, and the log's delegate list probably keeps them from being collected.

I want to turn the lambda into a named handler, OnLogChanged, so it can be removed. I will subscribe in OnLoaded just before the first Render and unsubscribe in Unloaded. This ties the subscription to when the page is visible, not to the constructor, and it handles a page that is loaded again after being unloaded. The comment about cross-thread raising moves with the handler, since it still explains why TryEnqueue is there.

A test should check two things: a page that has been unloaded no longer renders on LogChanged, and a page that is reloaded renders again.